When ScienceDetail builds an FScience record from the research table, it writes the prerequisite IDs comma-separated. ScienceWindow writes them "|"-separated. So records built here do not match the rest of the research code and may not resolve their prerequisites. Both places should produce the same format.

Right now ScienceDetail loops over scienceTableGenerate.m_PreId and appends each ID with string.Format("{0},"). That gives a comma-joined PreId with a trailing comma, which goes into the new FScience together with Classify, ScienceID, Upgrade, PreType and Lifetime. ScienceWindow writes the same field joined by "|" with a trailing "|". Anything that splits PreId on "|" would read the whole comma string from this path as one bogus ID. I match the separator ScienceWindow already uses and keep the trailing delimiter, so the two strings come out identical. I update the comment to match. I leave the readers alone, because changing them would break data ScienceWindow has already written.

Edge cases: an empty m_PreId still gives an empty string, and a single prerequisite gives "id|". Anything else that parses PreId, or any saved data that already holds commas, still needs a look. A research test should start an item that has prerequisites through this screen and check that the prerequisite gating behaves the same as for items created via ScienceWindow.